Once a drone is killed, it never falls out of the sky. It keeps hovering at the same height while moving sideways with the camera, which looks wrong. A dead drone should drop under gravity and still keep its sideways movement.

Every physics step, DroneAI sets the rigidbody2D velocity outright. It uses a new Vector2 with x equal to speed times camSpeedFactor (7) plus a random jitter from -1 to 1, and y equal to 0. That write wipes out any vertical speed gravity has built up since the last step. So even when isDead is true, the drone cannot fall. The y must not be cleared once the drone is dead.

I could skip the velocity write entirely while dead, or add a force instead. But dead drones should probably still drift with the camera, so I'll keep the x assignment and only choose y based on state: the current rigidbody2D.velocity.y when isDead, otherwise 0. Living drones behave exactly as they do now. This only works if gravity acts on the body, which I still need to check in the drone's rigidbody setup. A test should show that a dead drone's y position goes down over a few steps while its x keeps moving, and that a live drone's y stays the same.